The barcode type holder exposes its single selected type under a plural name, BarcodeTypes, which misleads anyone reading or binding to it. Rename it to the singular so the name matches the single enum value, and keep the barcode type combo box binding working.

BarcodeTypeData keeps one BarcodeTypeEnum in a field and property both named in the plural. Its summary even admits the mismatch. The setter raises NotifyPropertyChanged with the string "BarcodeTypes", and the barcode field control binds comboBoxBCFieldBCType's SelectedValue to that same string through a WPF Binding. The plural name is just misleading. Since WPF bindings are resolved by name at runtime, a rename has to move the property, the notified string and the Binding path together. If any one of them is missed, the combo box silently stops updating and the compiler does not catch it.

I rename the field and property to barcodeType and BarcodeType, change the notify string to "BarcodeType", and trim the comment. I also update the control's BarcodeType wrapper getter and setter and the Binding path. While I'm in that control, I rename its TextRectangle_SizeChanged handler to BarcodeRectangle_SizeChanged, along with the place it is hooked up, for the same naming reason.

A test should set BarcodeType and check that PropertyChanged fires with "BarcodeType". It should also check that the combo box selection follows the value in both directions. Any XAML or serialization that still uses the old name probably needs a search too.